Nothing in the tests covers walking the documents in an EPJ message extract. A consumer needs to visit each top-level document and learn its component id and how many child documents it has. I want that walk covered so regressions in enumeration get caught.

The message handler, EPJMsgHeadHandler, can add a top-level document, which returns an id. It can target the top-level document node and step through nodes with GetNextDocumentNode. That method reports several out values, among them the component id and a child count, and returns false once nothing is left. The existing tests in this class cover things like organisation idents but never this traversal. Whether the ids match and the end is reported correctly is therefore untested, and the walk is probably what readers of the extract lean on.

I'll add a single fact. It adds one EPJTilleggsinfoHandler, targets the top level, and expects the first call to return true with the returned id and zero children. A second call must return false. I compare the id and count as one tuple so a mismatch in either shows clearly. I discard the other out values because their meaning needs a separate look. Nested documents with a nonzero count would be a worthwhile follow-up. No production code needs to change.